The total-count query builder has two branches, one for queries starting with "select *" and one for everything else, but both build the same count query. That duplication makes the logic look more complicated than it is. It should be a single path that behaves exactly as it does today.

Today the count query is built by cutting the original query at the first "from", found case-insensitively through `query.ToLower().IndexOf("from")`, and prefixing the rest with "select count(*) ". The `StartsWith("select *")` branch does the same thing inline, and the else branch does it through `fromIndex`. Both produce the same `qt`, so the condition adds nothing and only suggests a difference that does not exist. I keep the `fromIndex` form and fold the examples from both comments into one comment. `ExecuteScalar<int>(qt, param)` and the rule that ORDER BY stays off the count query are untouched.

Because the result is identical for every input, edge cases behave as before. A query with no "from" still makes `Substring(-1)` throw. A column or word containing "from" before the real clause still cuts at the wrong place. Those probably deserve their own look, but this change does not touch them. A test should pin that "select * from X" gives "select count(*) from X" and that "select A, B FROM T where C=1" gives "select count(*) FROM T where C=1", keeping the original casing after the cut.